The shared test helper that plays a dungeon from the ally pick always chooses the built-in ally in row Exos_0. Tests cannot take a real player's ally along. That leaves friend and recommended allies, their shown points, the points they pay and their cool-down untested.

Right now Fight in GameTest clicks the SelectAlly button under the grid row Exos_0 and then btnEnter. After that it reads any boss dialogue to its end and plays the battle, the first chest and the result back to the lobby. The row is hard-coded, so a caller cannot pick a different ally. The lobby test wants to enter the SaintWest dungeon twice, once with a friend and once with a recommended player, check the labelPoint of each row, and confirm the ally points add up.

The smallest fix is an optional string parameter that holds the row name, defaulting to "Exos_0". I splice it into the click path. Existing callers keep the built-in ally without any edit, and new callers pass the ally's key as a string, the same name the grid uses for that row. Nothing else in the flow depends on which ally was picked.

I also update the comment to say the row is now a parameter. The battle test has to expect 0 ally points, because a built-in ally pays none. The lobby test then pins the total of 15 points and the cool-down text on the friend's row.